The client's protocol readers no longer match what the server sends. Several messages still decode their key/value lists as 64-bit pairs, and some rank and score fields have the wrong shape. The lottery result message (LottoDoMsg_166_2) has to decode its reward list in the server's current format so the fields that follow it are read correctly.

Today LottoDoMsg_166_2.read takes a ushort code, then reads the list through PCustomDataType.PKeyValue64.readLoop, then reads freeTime, remainTimes and score. If the server now writes plain PKeyValue entries, reading them as 64-bit pairs consumes the wrong number of bytes. The list comes out wrong, and freeTime, remainTimes and score are read at the wrong offsets. The fix is to change both the field type and the readLoop call to PCustomDataType.PKeyValue. The read order and every other field stay exactly as they are.

The same switch is needed across the related messages: guild war, pet card, task refresh, dungeon hook, coin tree, campfire quiz, family boss and goods calc. GuildWarLiveInfoMsg_55_3.score also narrows to uint. Both PubgBattleUpdateMsg_130_3 and WildLeaderUpdateMsg_135_4 change their ranks to PBattleRank lists. Any callers that use the list entries as 64-bit values probably need a look. A test should feed a byte stream with a code, a PKeyValue list and the three trailing numbers, then check that every field decodes correctly.